The checksum support in the Styles types is inconsistent. Some types lack a checksum hash, and the ones that have it reach the hashing helper in different ways. Every marked type should offer a checksum hash callable on a value, and all of them should reach the helper the same way. The image type's checksum must keep its current value.

Across the Styles and Sections types I am adding GetChecksumHash to StylePatch, StylePatchChecksum, StyleRules and SectionsData. A shared extension class in the Helpers namespace forwards to each type's static method. Those files import TorvoTor.PerfectIt.DataTypes.Helpers and name ChecksumHashHelper directly. This file already has a GetChecksumHash, probably the one for BrandingImage given the Seq<byte> payload. It reaches the same helper through the alias Utilities, so it reads differently from its siblings.

I'm adding the Helpers import here and calling ChecksumHashHelper.Calculate and ChecksumHashHelper.HashCalculator<Seq<byte>>.Hash by name. Utilities is only an alias for that class, so the computation is identical. The checksum still depends only on the wrapped bytes. I'm leaving the alias directive in place for now; it probably becomes unused, which is harmless. A test should check that two values holding equal byte sequences give the same checksum, and that the result matches the value stored before, since stored checksums depend on it.